The mail-template lookup for tickets still passes its `ItemName` parameter, for both "Ticket" and "Root", as `DataType.Chars`. The rest of the codebase is moving text parameters to one string type. Bring this lookup in line so that every parameter is declared the same way and the code keeps building as the data-type set is cleaned up.

The ticket template lookup builds a `DataParameters` holding `ItemName` as `DataType.Chars`. It runs the default-template query with `IsDefault = 1`. For the fallback it removes `ItemName` and adds it again with "Root", still as `Chars`. Elsewhere, text parameters are being unified: `Chars`, `Char`, `Text` and `VarChar` all become `DataType.String`, and `Numeric` becomes `Decimal`. So the `Chars` uses here are probably being phased out too, and this file needs the same edit to compile and to stay consistent.

I only swap the type in the two `DataParameter` constructors. The SQL, the Remove/Add reuse of the collection and the fallback behaviour that leaves `TemplateFound` false all stay as they are. I should still check that `String` maps to a provider type that compares correctly against the `ItemName` column. A test should confirm that the "Ticket" default is found, and that "Root" still sets the template id while `TemplateFound` stays false.